On high-density phones the main menu panels shrink by too much around notches and rounded corners. The safe-area inset is measured in screen pixels but applied to the panels' canvas-unit sizes. A phone with twice the density should lose the same canvas units as the reference 2436x1125 screen, so panels look identical across devices.

SetSafeZoneOffsets computes half the difference between the Screen size and Screen.safeArea, then subtracts that straight from the sizeDelta of panels such as levelSelectRect and tutorialPanelRect. The comment claims no scale factor is needed because the two are in different units, but that reasoning is backwards. Screen values are pixels, while sizeDelta is in canvas units, so the value must be divided by canvas.scaleFactor. At a scale factor of 1 the current result happens to be right, which is probably why the bug went unnoticed on the reference screen. On a 4872x2250 device with a doubled inset, the panels lose double the canvas width.

I'll divide both offsets by canvas.scaleFactor at the point where they're computed. That way every panel resized afterwards in the same method gets canvas units. This beats adjusting each sizeDelta line separately. The summary comment should say that the 93 example assumes a scale factor of 1. The function still runs once from Awake, so the shrink is not applied twice. It does depend on the canvas reference being assigned and its scale factor already being set when Awake runs, which still needs a look. The in-game HUD offsets have the same pixel/unit mix-up and need the same division. A test should launch at 4872x2250 with a doubled safe area and a doubled scale factor. It should then assert that the settings panel's sizeDelta matches the 2436x1125 case.